In the debug-only VerifyKeyName check of the UserControl base class, the local variable names mislead. The second property lookup is called `method` even though it holds a PropertyInfo. The event lookups are named `eventProp` and `eventMethod`. The reflected type is `ourControl`. Anyone reading the method has to stop and work out what each variable really holds. The goal is names that match what each lookup returns, with no change at all to what the check accepts or rejects.

VerifyKeyName runs only in DEBUG builds. It takes the runtime type of the control and checks whether pinName matches an instance property, event or method, each public or non-public. If any lookup finds a match, it sets bVerify to true. The trouble is only in the local names. The type is held in `ourControl`. The two PropertyInfo results are `prop` and `method`, so a property result ends up named "method". The EventInfo pair is `eventProp`/`eventMethod`, which reads like properties and methods rather than two events. The later MethodInfo pair is already named `method1`/`method2`.

The most consistent fix is to follow that existing numbered scheme. I'll call the type `classType`, the property results `prop1`/`prop2`, and the event results `event1`/`event2`. Each pair then uses the same pattern, 1 for the public lookup and 2 for the non-public one. I'm keeping each lookup as a separate variable rather than folding them into one combined-flag call, because that would be a behaviour change and this is meant to be a rename only. For the same reason, the order of checks and the BindingFlags combinations stay exactly as they are. The comment about overloads making GetMethod throw AmbiguousMatchException still holds, and I'm not touching it. The same clean-up is happening in other places in the codebase, such as `sp` becoming `pin` and `isw` becoming `talroRix`.

No other code uses these locals, so nothing outside the method needs to change. To confirm the result, a debug build should set bVerify to true for a known property name, event name and non-overloaded method name. An unknown name should leave bVerify unchanged.